The test covering the deck check window only checks the skill list (first button) and the sphere list (third button). The support list behind the second button goes untested, so a regression that blanks it or shows the wrong skill text would go unnoticed. I want a test showing that, once a recommended support is put in, the support list shows that card's support skill text.

DeckSkillAndSphereListsShowTheDecksParts runs the deck screen through onClickDeck. One run opens Deck.OnOpenSkillList and DeckSlCheckWindow.onClick01 and asserts the "Deck skills" rows. Another counts three DeckSlSphereWindowItem objects for the sphere list. Nothing touches onClick02, the support list. A fresh deck probably has no support set, so opening that list right away would likely show nothing worth asserting.

So the new run first puts a support in through the easy-edit path: DeckSideBtn.onEasyEdit, then DeckEasyWindow.onClickRecommendSupport, then CmnWindow02.OnLeftButton to confirm. After that it opens the skill list and presses the second button. I drive the real UI flow rather than setting the support directly in data, because that checks the list reads whatever the recommend action actually stored. The assertion looks for the "Support skills" heading followed by the expected line, "Raises an ally's attack a little." That text should come from support_skill.csv for the recommended card, and I still need to confirm it in the data. I also update the test's comment to describe the second list. No production code changes.